When a user saves picture info in the 20-picture form, the current picture always becomes the default and every other picture loses its default mark, even when the "default picture" box is unchecked. The box should decide this: checked makes only this picture the default, unchecked just clears its own mark.

Right now updateFrm20PicInfo resets defpic for indexes 1 to Fam20MaxPic to "0" and then sets defpic(iPicNum) to "1". It never reads ChkPicDef. So saving a title or description on a picture that should not be the default quietly makes it the default and takes the mark off whichever picture had it. Index 0 is never touched, and I leave it that way.

My plan is to do the reset loop only when ChkPicDef.Checked is true. After that I set defpic(iPicNum) to "1" or "0" from the box. With the box unchecked, every other picture keeps its current flag and only this one is cleared. An always-clear approach would break the unchecked case in the other direction, so that is not an option. The comment above the loop also needs to change, since it currently says the result does not depend on the box.

A test should cover three things. A checked save leaves exactly one "1", at iPicNum. An unchecked save keeps another picture's existing default. An unchecked save of the current default clears its mark.